Running TextOnCurve with a glyph built from several disconnected shapes, such as a percent sign, does not give correct solids. It should give one closed solid per separate part (two rings and a slash for "%"), so that multi-part characters come out complete and usable.

The extrusion code caps each letter by calling Brep.CreatePlanarBreps on the joined outline curves. It then duplicates only crvBreps[0] for the bottom and top caps, so a glyph with several separate islands keeps just one cap pair. JoinBreps then probably leaves the other parts open or returns several pieces. The check joinTemp.Length == 1 rejects any result with more than one piece, so a "%" made of two rings and a slash cannot yield a result. The fix is to loop over every planar brep and add a start and end cap for each, then accept any non-empty join result and return every joined brep. Holes inside one island should still work, because CreatePlanarBreps nests inner loops into a single face.

While I am in these paths I also dispose the GDI font and format once the string is added to the path, and the GraphicsPath once the outline points are taken. The test draws a circle, runs TextOnCurve with "%", and asserts exactly three Breps, all of them solid.